The engine test suites still carry planning job codes in their names and comments. Test methods are prefixed with tags like P2_, P8_, W1_ and L3_, and class and section comments say things like "jobs P2 and P7-P9" or "L1 light path". Those codes meant something during the porting plan but mean nothing to someone reading a test list or a failure report now, and they will drift from reality as the plan is forgotten. The test names and comments should describe behaviour only, so they read on their own and stay accurate.

The PlayMaker action test class has a header comment saying it covers "the FSM actions of jobs P2 and P7-P9". Each of its facts carries a job prefix: one P2_ test for entering and exiting a puzzle, one P7_ test for rotate and shake with the gear disk, several P8_ tests for timeline, cut scene, movie, camera projection blending, particles and actions with nothing to drive, and two P9_ tests for small actions and for touch on a collider. The rest of each name already says what the test checks, so the prefix adds only a pointer into a plan that the code itself does not explain.

These prefixes come from how the work was divided, not from anything in the game or the test harness. Someone reading xUnit output sees "P8_MoviePlaysToItsEnd..." and cannot tell what P8 means. The same pattern shows up in the interaction, shadow world and attic test files. There the codes appear in headers ("jobs I4-I9", "jobs W1-W4", "jobs L1-L6"), in method prefixes (W1_, W2_, L1_ through L4_ and others), in section divider comments such as "---- L2 photo frames ----", and in a helper comment calling something "The W1 scene".

I could keep the codes and add a legend somewhere that explains them. That keeps an index nobody maintains, and any legend would have to live outside the tests. The cleaner fix is to drop the codes and let the descriptive part carry the meaning. Where a comment depends on a code, as with "The W1 scene", I replace the code with what it refers to: the gate scene. The header comments keep their descriptions of the contents and just lose their job ranges.

I need to watch for collisions. After a prefix is stripped, two methods in the same class must not end up with the same name. In this file every remaining name is distinct. In the attic file the L1 and L2 names also stay distinct once stripped. The [Theory] on ParticlesPlayOrStopAndTheActionFinishes keeps its InlineData rows and parameters. Only the identifier changes. Nothing calls test methods by name, so no callers break. The one thing I should check is whether any CI filter or trait selects tests by the old prefixes. If one does, it has to be updated.

The same sweep has to reach every test file that uses these codes, including ones beyond the four I have open. I will search the test project for the prefix pattern and the word "jobs" in comments so none are left behind. Helper names such as GateScene and BuildPuzzle01 do not carry a job code as a prefix, so they stay as they are. Only the method prefixes and the comments change.

This is a rename only, so no new test is needed. What needs confirming is that the suite discovers the same set of tests as before, just under the new names, and that they all still pass. That shows no fact or theory was lost or duplicated by the rename, and that no test body changed along with its name.